The Excel import tools in the asset client leak modal forms. The waiting dialog and the import form are shown but never disposed. The import error handler can also throw a second exception when the dataset was never created. Imports should clean up after themselves and report errors cleanly.

In this tool's catch block, the import error path shows the message box, clears fieldName and then calls ds.Clear() unconditionally. If ds is still null when the failure happens, that call throws a NullReferenceException and hides the real error, so I guard it with a null check. The other parts of the handler stay as they are.

Separately, the dialog that collects import options (form) and the WaitingForm shown with ShowDialog are never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each import probably leaks its window handle and resources. I dispose each one once its dialog has returned. That happens before Set_GridView, which still needs the data, not the form. A using block would work too, but a direct Dispose keeps the edit small and matches what the sibling tools get. A test should check that an import failing before ds exists shows only the original error.